The host's level scene cannot run the level-graph steps the real game's chapters rely on. A tutorial step that outlines a found ward has nothing to light up, because the host's buildings carry no selection or outline. The actor generator also lacks presets for German infantry and French civilians (male and female), which enemy assaults and civilians need. The host should support both, so that level graphs with outlines and assaults can be tested end to end.

At present `Building` makes an inactive holder, optionally adds `ActorSideDataGraveyard`, then adds `ActorBuilding` with its scene ID and `autoOwner` 1. It adds no selection component and no outline. The outline node finds the building's `ActorBuilding` and would toggle an outline and colour that the host never built. I add a `Selection` component and a child "Outline" holding an `EPOOutline.Outlinable` that starts disabled. That matches the test, which looks up the outline with `GetComponentInChildren<Outlinable>(true)`, asserts it is off, then expects it on and red after the graph's timer fires. Adding both in `Building` rather than per test means every host building can be outlined. It probably also keeps whatever `Selection` looks up at start from finding nothing, though that still needs a look.

`RegisterActorGenerator` only knows British and Scottish presets. The assault test spawns enemy soldiers, and level graphs may spawn civilians. So I append "german_infantry", "french_civilian_male" and "french_civilian_female" to the names. I need to check that `RegisterActorGenerator` can build a preset for each new name. The tests to pin down are the outline toggling on with the graph's colour and the assault splitting four attackers two per spawner.